The bullet script carries noise that makes its direction and explosion setup harder to read than it needs to be. Every place that turns a firing angle into head and tail velocities wraps the speed and tail length in explicit float casts, and the explosion box sizing goes through throwaway integer locals that are used exactly once. I want this code tidied so the velocity and size assignments read directly, with no change in behaviour. Bullets must fly and trail exactly as before, and explosions must keep the same box dimensions.

The bullet computes its motion in three places: the initial setup that also stores the explode flag, the reset path that looks up the target's Player component, and the redirect method that takes thisRadian. Each one sets headSpeedX and headSpeedY to the cosine and sine of the angle times speed, and sets tailSpeedX and tailSpeedY to the negated cosine and sine times tailLength. All four multiplications carry a (float) cast. Mathf.Cos and Mathf.Sin already return float, so multiplying by an int or float operand gives a float through ordinary promotion, and the cast adds nothing. The explosion path sets explodeBox.size one component at a time, copying the current size, changing x, y or z, and writing it back. Each value first goes into its own local (explodeBoxX, explodeBoxY, explodeBoxZ) that has no other use.

The fix is only for readability. I drop the casts and write the literals 100, 100 and 5 straight into the size components. The one assumption I have to check is the declared types of speed and tailLength. If either is a double, removing the cast would make the expression a double and the assignment to a float field would no longer compile. I still need to look at those declarations, and at any related edits in other files, before I rely on this. If they are int or float, the result is the same bit for bit as before.

For the explosion box I could collapse the three read-modify-write steps into one assignment of a new Vector3. I am not doing that here. The goal is to remove clutter without changing how the code is organised, and keeping the three steps keeps this edit narrow and obviously equivalent. Merging them can come in a separate pass if anyone wants it. The comment in the setup method gives a concrete example: radian 0, speed 10 and tailLength 5 produce a head velocity of (10,0) and a tail offset of (-5,0). That must still hold, and it does as long as the types are what I expect.

There are no real edge cases in behaviour. Negative speeds and angles in any quadrant go through the same arithmetic as before. The one thing worth watching is integer-to-float conversion of very large values, but that happens whether the conversion is explicit or implicit, so nothing changes. The posOnMap capture, the line and collider enabling, and the explosion effect instantiation are untouched.

A test should pin down equivalence. After setup with radian 0, speed 10 and tailLength 5, the head speeds should be (10,0) and the tail speeds (-5,0). A non-trivial angle such as π/2 should give the head speed entirely along Y. Redirecting with a new angle should update radian and all four speed fields the same way. After an explosion, explodeBox.size should be exactly (100,100,5).